The diagnostics project does not build. Other code uses topic names that `DiagnosticTopic` does not define: `CpuInstability`, `Other`, `Wifi`, `Stability`, `SystemCrash`, `SuspendResume` and `ConfigurationAndErrors`. The file also imports several `IXDABEX.DriverAI.Core.*` namespaces. Those names should compile, and the existing topics should keep their meaning. The diagnostics topic picker should show each real topic once.

Today `DiagnosticTopic` runs from General to WindowsUpdate. `DiagnosticsViewModel` already filters out `DiagnosticTopic.Other` and `CpuInstability`, and callers probably use spellings like `Wifi` or `SystemCrash`, so none of this compiles. The imports of `Core.Capabilities`, `Core.Configuration`, `Core.Scoring` and the rest are probably unused or point at namespaces that do not exist, so I drop them. I keep the Diagnostics.Analysis, Hardware and Security imports.

I add `CpuInstability` and `Other` as real members. The other names become aliases: `Wifi` maps to WiFi, `Stability` and `SystemCrash` to BlueScreen, `SuspendResume` to Sleep, and `ConfigurationAndErrors` to General. Aliases keep existing switch logic and stored values unchanged, whereas new members would need handling everywhere. The same approach applies to `RepairOpKind` and `AdviceLevel`.

The cost is that `Enum.GetValues` returns the aliased values more than once. The picker therefore needs `.Distinct()` before filtering.

There are edge cases to check. A switch with both `WiFi` and `Wifi` cases will not compile. `ToString()` on an aliased value may return either name, so I need to look at UI labels and any persisted strings.

A test should check that `Topics` has no duplicates and excludes `Other` and `CpuInstability`. It should also check that each alias equals its canonical member.